Two locals in the game's drawing code have names that say nothing. The loading screen keeps the whole-number load percentage in `s`. The in-game token counter keeps the number of collected tokens in `g`, and a nearby comment describes the display as "g/total". Anyone reading or changing this code has to trace each variable back to its assignment to learn what it holds. The variables should have names that describe their contents, and the comment should use the new wording. Nothing the player sees may change: the loading text, the token count and the "x/total" readout stay as they are now.

The loading-screen branch truncates `LevelSavingLoading.PercentCompleate` to an int, stores it in `s`, and builds the "Loading N%" string from it. The comment above it says 99.9 shows as 99. In the menu-management block, while `GameMode` is true, a loop runs from 0 up to `tokenpointer`, skips null entries in `GameTokens`, adds one to `total` for each token that exists, and adds one to `g` for each token whose `Collected` is true. Later, `g` and `total` feed two `DrawString` calls: a black one at (1102, 102) as a shadow and a white one at (1100, 100). `total` already says what it holds. `s` and `g` do not. That asymmetry is the only problem here.

I am renaming `s` to `percent` and `g` to `collected`, and updating every use: the loading string, the increment inside the loop, and both token-counter draw calls. I considered removing the temporary in the loading branch and calling `PercentCompleate` inline. I am keeping a named local because it makes the truncation step visible, and the comment explains exactly that step. The comment about empty slots currently refers to the display as "g/total", so it has to change to "collected/total" or it will point at a name that no longer exists. Both variables are local to their blocks, but `collected` is declared in the menu block and read much further down in the draw section. I need to confirm that nothing else in that span already declares a `collected` or `percent`, which would clash or shadow.

Behaviour must stay identical. The truncation, the null skipping, the 0/0 result when a level has no tokens, and the draw positions and colours are all untouched. A test would compare the strings that get drawn: "Loading 99%" for a percentage of 99.9, and "1/2" for a token array that holds one collected token, one uncollected token and one null slot below `tokenpointer`. The code should also compile cleanly after the rename.